The EarSide enum has duplicate names for the same meaning. Undefined and None both mean "no side", and Binaural and Both both mean "both ears". Call sites mix them, which makes comparisons and dictionary keys easy to get wrong. The whole codebase should use one name for each meaning, None and Both.

In this view model, after the session is cleared for an invalid audiogram side, SessionAudiogramChangedEvent is published with EarSide.Undefined. The guard around RemoveFittingForSideAsync compares the result of GetMissingAudiogramMinimumPointsSide against Undefined. Elsewhere, code such as UpdateCurves already checks EarSide.None. Other places still use Binaural where AvailableSide uses Both. A mismatch like this can silently fail: one side publishes or returns Undefined while another checks for None, or a dictionary is keyed by Binaural and looked up by Both. That is only safe if the two names share a value, and I should check the enum before relying on that.

I am standardising on None and Both rather than keeping aliases. Once the enum is checked, I will probably drop Undefined and Binaural so the compiler catches every leftover use. That means updating the producers too, most importantly whatever implements GetMissingAudiogramMinimumPointsSide, so it returns None when nothing is missing. Otherwise the removal guard would fire wrongly. The listeners of SessionAudiogramChangedEvent also need a look to make sure they handle None. A test should confirm that no fitting is removed when both ears have enough audiogram points, and that the changed event still carries the "no specific side" value.